The DbLogin lookup still reads its server name and port from the old ElviRa registry key. Installations now write those values under the Version One vendor key, so the lookup finds nothing and acts as if DbLogin were absent. It should read the current key.

Right now, in the "is DbLogin installed" step, the code reads ServerName and ServerPort from HKEY_LOCAL_MACHINE\SOFTWARE\ElviRa\DbLogin through RegEdit.GetSetting. Both reads default to an empty string. The installer now puts these values under the Version One vendor key, so on a current machine both reads come back empty. The code after this then probably treats DbLogin as not installed, or has no host and port to connect to. The fix is to point both reads at HKEY_LOCAL_MACHINE\SOFTWARE\Version One\DbLogin and keep the value names and empty defaults as they are.

I could fall back to the old ElviRa key, but that adds a branch that no current install needs, so I'm doing a straight rename. The path contains a space, which is fine inside a verbatim string. Other places in the project may also hard-code the ElviRa path, and those still need a look. A test should set the values under the new key and check that the host and port are read back. It should also check that a machine with only the old key ends up with empty strings.